Three swarm behaviours are off. Only the main goo rolls when the swarm moves; the followers slide along without turning. A moving obstacle block that a goo touches does not carry that goo with it. The camera also needs two guarantees: it should widen its distance by the lowest goo when part of the swarm climbs onto a ledge. And when play restarts while no goo is controllable, it should stay where it was instead of jumping. Each of these needs to be fixed and covered by tests.

In InputVelocity the angular-velocity branch loops over each goo's rg but writes to mainGooRg.angularVelocity. It also builds the target spin from mainGooRg.transform.up. So the main goo's spin is set again and again, and the followers never get any spin of their own. The fix is to use rg for both the read and the write, so each goo rolls by its own velocity. For the carrying bug, OnCollisionStay sets velocityLerpValue01 to 0 whenever collisionControls is null, just before blending newVelocity into rg.velocity. With a weight of zero the blend changes nothing, so the block's motion never reaches the goo. I will move that reset into the DoTheObstacleEffect branch of OnCollisionEnter, so the blend restarts once per contact and can build up while the contact lasts.

The camera behaviour lives elsewhere, in the game camera code. I still need to check how it picks the goo it measures from and what StartIngameAgain does when no goo is controllable. The tests should pin the wanted outcome, not the mechanism.

The first test has two halves. In the first, the swarm is touched toward a point for a few frames, and the summed angular velocity of all goos other than ScriptPlayer.geeChoosen must pass a threshold. In the second, a gravity-free blocking block moves left into the swarm, and some goo's x velocity must go clearly negative within 30 steps. For the camera test, I lift the first and last goos onto an 8-high ledge and leave the middle one below, then check that maxDistToTarget falls in a bounded range. After that I pause, set every goo to inControlable, call StartIngameAgain, and check that the camera's height stays the same.